On Mono, picking a size in the bill grid's rate column (column 8) does not bring in the rate. The lookup should run once per pick on Mono just as it does on Windows, so bills filled in on Linux show correct rates.

In the EditingControlShowing handler, when the editing control is a DataGridViewComboBoxEditingControl, the code asks the control's own EditingControlDataGridView for CurrentCellAddress.X and compares it with 8. On Windows the control already belongs to its grid at that point. On Mono the control is joined to the grid only after this event. So reading the grid through the control probably fails or gives the wrong grid, and the check never matches. ComboBox_SelectionChangeCommitted is then never attached, and no rate lookup happens. The handler runs only for this form's grid, so I can read DataGridView1.CurrentCellAddress directly. Its current cell is already set when editing starts on either runtime, so this avoids depending on when Mono attaches the control.

The remove-then-add of the handler stays as it is, so a reused editing control keeps a single subscription. The index 8 stays hard-coded as well. A test should open a bill, pick a company, start editing a column-8 combo, pick an entry, and check that the row's rate fills in once.